The GUI code tracks fade progress with an animation-state value spelled "Showed", which is ungrammatical and reads badly next to "Showing". It should be called "Shown", and every money-display check in the GUI manager has to keep behaving exactly as it does now. The simple pop-up entry point is also awkward to call: callers must always spell out the cancel flag and a callback, even for a plain informational message. Those two arguments should be optional, defaulting to no cancel button and no callback, so short messages need only a title key and a message key.

Right now GUIManager decides whether to fade the money display in or out by comparing `moneyDisplay.animationState` against `GUIAnimationState.Showing` and `GUIAnimationState.Showed`. The same pattern repeats in `ShowMoney`, `HideMoney` and several branches of the game-state switch: MainMenu, WorldSelection, InGame, Paused, GameOver, CharaSelection, CharaSpin and CharaWon. The fade-out paths run `FadeOutCoroutine(0.5f)` when the state is Showing or Showed. The fade-in paths run `FadeInCoroutine(0.5f)` only when the state is neither. The logic is fine. The problem is the name: "Showed" is the wrong past participle, and since the enum is probably used well beyond this file, I want the correct spelling everywhere.

The cause is just the enum member's name. Renaming it to `Shown` in the enum definition breaks every reference, and in this file those references are all in the money-display checks. I could add `Shown` as an alias while keeping `Showed`, but then two names would mean one state and the typo would live on. I'd rather rename outright and let the compiler point at every stale use. Each comparison keeps its operator and its partner value. Only the member name changes, so which coroutine starts in each game state stays the same. I have to be careful not to flip `==` and `!=`, or swap `&&` and `||`, while editing these lines, because they look alike.

The second part is the four-argument `ShowPopUp(titleKey, messageKey, showCancel, callback)`. It forwards to `popUpWindow.ShowPopUp` only when `isPopUpMessageShowing` is false. I'll give `showCancel` a default of false and the delegate a default of null, so a caller with a plain message can pass two keys. I'm also renaming the delegate parameter from `callback` to `buttonAction`. Inside the switch method, `callback` already names a different value, the one passed to `ChangeSceneGUI`, so a distinct name on the pop-up side reads more clearly. The forwarding call passes the same values in the same order, and the `isPopUpMessageShowing` guard doesn't change.

The defaults create an overload risk. WorldSelectionController calls a five-argument `ShowPopUp` that takes a bool, then a button code, then a callback. Those call sites are moving from `PopUpController.ButtonType` values to plain integers such as `3 + index`, `4`, `5` and `7`, and the purchase-success call now passes an explicit null callback. I still need to check which overload those calls bind to, and make sure that adding defaults to the four-argument version doesn't make any call ambiguous or route it to the wrong method. That matters most when the button code is an int, because it could be mistaken for another parameter type. I also need to check that `popUpWindow.ShowPopUp` treats a null delegate safely, since null becomes the common case.

Other places probably need updating too. The `GUIAnimationState` declaration itself, and any other controller or coroutine that sets or tests the old member, such as the fade coroutines that presumably assign the final state. Scenes or serialized data that store the enum by integer value are unaffected if only the name changes and the member keeps its position. I'll confirm that before renaming.

For testing, I'd pin down the money-display behaviour per game state. Starting from each of the four possible states, entering MainMenu, WorldSelection, Paused, CharaSelection or CharaWon should start a fade-out only from Showing or Shown. InGame, GameOver and CharaSpin should start a fade-in only from the other states. For pop-ups, a two-argument call should show a message with no cancel button and no callback. A second call while a pop-up is already showing should still be ignored, and the five-argument calls from world selection should still reach the intended overload.